The XML export code and the settings and keyword-loading code build arrays and temporaries that are never used. Several string arrays get a fixed size and are then overwritten by Split results. Some writers are declared on one line and assigned on the next. This noise makes the code harder to read and to trust. I want it cleaned up with no change to the output or to behaviour.

In the XML ops code, speechAttribs, typeAttribs and arrayLine are created as new string[7], new string[4] or new string[2]. These arrays are probably replaced by a Split call before anyone reads them, so each one is an allocation that is thrown away. The fixed sizes also suggest a field count that the code never enforces. I will make them plain declarations. The compiler's definite-assignment check will then catch any path that reads one before it is assigned, and that check is the real test of whether my assumption holds. The XmlTextWriter declared on one line and assigned on the next can be merged into a single line.

The same pattern shows up where settings and keywords are loaded: split and entry. There, a total variable exists only to hold a value on its way into entry[0]. The calls to GetValue(n).ToString() on Split results and the extra ToString() on a string are the same kind of noise, so I'll replace them with plain indexing. One entry array that is filled by index as ListView items are walked has to keep its new string[7], because it is written into, not assigned from Split. There is no logic change, so the build plus a check that the generated XML files and loaded lists match exactly is enough.